Three service-desk screens misbehave. Entering a ticket number on the locate screen should open that incident with its details filled in, not just echo the number back. A technician role's field rights, such as a hidden priority or a read-only status, should already apply when the new-incident form first opens on its default desk, without the user choosing a desk first. And a ticket export file uploaded through the import dialog should be recognised, show which desk it belongs to, and, when overwrite is ticked, replace the existing ticket with the same number.

Today the locate test sends "Refresh" after typing the number and only checks that txtIncidentNo comes back. That proves very little, because the screen could just echo the posted value. What users actually want is for the incident to open. So the locate flow should raise an event that loads the ticket, which I'll call OpenIncident. The test should then assert on a field the user never typed, the summary "Screen flickers", so that it proves the record was really read.

For role field rights, the current test opens rIncidentNew and then posts a cboServiceDesk change to the test's own desk before it checks the controls. It also writes the SDRolePermission and SDFieldPermission refs as the desk name plus "||Tech…". I think the form should apply rights on EditIntro, using the desk it opens on, which is the first desk in the partition's list. That list is the templateType = 1, PartitionId = 1 rows of vbo_OrgServDeskDefns_List, and the role is tied to that desk through orgServDeskDefnFK. The test therefore has to look up that first desk and attach the role to it. It also has to run HandleTemplateFiles for that desk, so the template files exist before the form reads them. Dropping the desk-name prefix from the refs matches the idea that the desk link lives in orgServDeskDefnFK and not in the ref string. Whether the loader still parses the old prefixed form needs a look.

I could keep the desk-selection step and just fix whatever breaks there. But then the test would never cover the path the user actually hits, which is opening the form and seeing the wrong fields. The assertions stay the same: cboPriority is hidden in the meta objects, cboStatus is shown but not editable, and cboAssignee stays editable. This role, with Priority at access 2 and Status at access 1, covers both the hidden case and the read-only case, and it leaves an untouched field as the control.

The import dialog gets a full round-trip test. The test creates a ticket with the summary "Cable cut" and filters the list to its desk. It exports the marked ticket through rExportTickets and takes only the file name from downloadFilePath. It then changes the summary in the database to "Changed" and imports the file back. The upload control probably posts its location twice, once as a plain field and once inside an "uploader" DataObject, so the posted record carries both. It also sends chkOverwrite as "True".

Several things have to hold. On open, the screen must advertise the upload path "ManagedFiles/admin", and that path has to agree with where the exporter writes its files, or CheckFile will not find them. CheckFile has to read the file and fill txtServDesk with the desk name. Save, with overwrite set, has to match on the ticket number and replace the existing row rather than insert a duplicate or skip it. A ticket whose number does not exist, or an import with overwrite off, should probably not touch existing data. The behaviour in those cases should be checked against the import code.

The new test pins down three things: the advertised upload path, the desk name from CheckFile, and a summary back at "Cable cut" after Save. The filter call and the AdminId of 79 on the export probably matter, because the export works from the current filtered list and the marked records. I'll keep them as they are.